Office tests that start a workday from a saved evening are flaky. The good-mood save does not reliably prevent a break, because walking to work uses up mood, so a break can fire at random. Several test classes also repeat the same sleep-and-walk sequence. Tests should reach the office deterministically, with one shared way to do it.

Right now OfficeTests has a private ToOffice that continues at a stage with mood set to 5, then clicks sleep, yes and work and waits a fixed 6 seconds. Two other test classes paste the same sequence inline. The comment assumes a good mood rules out a break. But the walk to work costs mood, so by the time gameplay starts the mood may have dropped enough for a break to come by chance. The fixed wait also guesses how long the walk takes.

I'll move ToOffice into the shared base class beside ContinueAt and Slot so every suite uses it. It will record the mood from SavegameManager after the edit runs, so a test's own mood value is respected, and poll in 0.1s steps up to 60 times for CanvasGameplay to become active. Then it writes the recorded mood back onto PlayerManager and waits 5 seconds. The two inline copies become calls to ToOffice, and the private copy goes away. If the poll runs out, Active<PlayerManager>() may be null. That would fail loudly, which is better than hanging. A test should check that a day started this way has no break before PassTheDay.